When the instruction screen is recreated, for example after rotation or after the process is restored, it stacks a second instruction fragment over the one the system brings back. Search results then go to a fragment the user may not be looking at. Also, when fetching the instruction fails for a reason other than the network, nothing tells the user. The screen should keep one fragment across recreation and show a brief error message when loading fails.

Today OnCreate always begins a transaction that adds a fresh InstructionFragment to placeForFragment and keeps it in the InstructionFragment field so SearchAsync can hand results to it. On recreation the fragment manager has already restored the old fragment into that container. So a second one gets added, and the field points at the new one rather than the restored one. I'll add the fragment only when savedInstanceState is null. Otherwise I'll look it up with FindFragmentById on placeForFragment and cast it, so the field still refers to the fragment actually on screen before SearchIfNeeded runs. The same pattern probably belongs in the analogues and settings activities too.

In the catch block of the search, non-network exceptions are currently only reported to GAService, and only for the two id-based search types. I'll keep that reporting as it is and add a short Toast with loading_data_error after the switch, so every search type shows it. I'll update the comment to match. A test should rotate the screen and confirm there is one fragment in the container and that results reach it, and should force a fetch failure and expect the toast.